Clearing the connection history does nothing when the account is stopped. With no session running, the history dialog still lists the events stored in that account's journal file. Pressing "Xóa nhật ký" and confirming leaves every entry in place, so users cannot clean up an account without starting it first. Clearing should empty the journal file the dialog is listing, whether or not the account is running.

In SessionPane, ShowConnectionHistory builds its events callback with a fallback: when `_connectionJournal` is null, it reads a fresh `ConnectionJournal` over `ConnectionFile(Profile)`. The clear callback has no such fallback. It is `_connectionJournal?.Clear()`, which is a silent no-op on a stopped pane. The list and the clear action therefore disagree about which journal they refer to. I will give clear the same fallback, calling `(_connectionJournal ?? new ConnectionJournal(ConnectionFile(Profile))).Clear()`, so both paths use the same file. Routing every clear through a new file-backed instance is the wrong fix. While a session runs, its live journal probably holds state of its own, so the live object should stay the one that clears.

The connection test currently clears by building a `ConnectionJournal` by hand after closing the dialog. That never exercises the UI path, so it hid the bug. I will replace it with a run that goes through the UI. After `Harness.Stop`, it creates a new `SessionPane` for the same profile, opens the history, and clicks the "Xóa nhật ký" button. It answers Yes to the confirmation through `Window.AnswerAsync`, then asserts that the file's events are empty. While the dialog is open on the running session, I will also assert that a normal login, channel and character flow records no "reload" event. That guards against a stall detector firing on ordinary screens.